The names of the chart's lowest and highest enthalpy, entropy and volume suggest each trio is one real state. SaturationVaporLow* is wrong: its entropy and volume come from a different state. Callers should use names that say these are the chart's clamping and level bounds.

SteamConstants holds six static doubles. They clamp isoline inputs in DiagramRenderer and SteamSegments.SteamPropertyAt, bound the volume in SteamProperties5, and serve as the top volume level in EnthalpyLineStyle and TemperatureLineStyle. The low trio is named SaturationVaporLow*, but the doc comment itself admits only the enthalpy comes from SaturationVaporLow. The entropy and volume come from RegionOneAt273. So the name invites someone to "fix" a value toward the wrong state. The high trio is named RegionFiveBoundary*, which hides that these values are really the chart's limits. I rename both trios to ChartMinimum* and ChartMaximum*, which matches how every caller uses them.

I leave the values alone. I only reword the doc comments and keep the note that the maximums must stay in step with RegionFiveAt2273. Every reference has to be updated, including further files. Because the values do not change, chart output and clamping results should stay identical. A test could probably check that each ChartMaximum value equals the matching RegionFiveAt2273 property.